Date trait values display a days-or-years-ago phrase for anything older than about eight minutes, so something from an hour ago gets a coarse "days" description. The switch to that phrase should happen only for ages over two days, and shorter ages should keep the finer time-ago text.

The branch in the DateTimeOffset formatting computes age as UtcNow minus the value and then tests age.TotalDays * 365 > 2. That multiplication makes the threshold 2/365 of a day, roughly 7.9 minutes, and the existing comment even spells this out. The intent, from how the two branches differ, is clearly that recent values get GetTimeAgo while older ones get ToDaysOrYearsAgo. The stray factor of 365 looks like a unit mix-up between days and years. I'll compare TotalDays directly against 2 and rewrite the comment so it states the real threshold instead of documenting the odd one.

Future values give a negative age, so they still fall to the time-ago branch, unchanged. Both branches still prefix the local "g" formatted timestamp. A test should pin that an age just under two days uses the time-ago text and one just over uses the days/years phrase. An age of exactly two days is not over the threshold, so it falls to the time-ago text. The test should also cover a value a few hours old, which must no longer get the days phrase.